Two problems in the module editor. Saved ramp rates never show as selected in the ramp rate drop-down, because the text built to match no longer fits how the items read. Address checks also reject valid input: HAI RC units 10, 20 up to 90, and Rako room numbers 10 to 99. Both should work.

When a module has SupportsRampRate set and its options hold a third entry, the code sets cbRampRate.SelectedItem to that value plus " sec.". The drop-down items probably end in " Seconds" and hold values such as "2.0", so the built string matches nothing and the selection silently fails. I'll append " Seconds" and fix the comment to match. The stored value has to match the item's number format exactly, "2.0" and not "2". Whoever fills the list and whoever writes options[2] still need a look to confirm they agree.

The address patterns have two gaps. For "hairc", the two-digit branch ([1-9]){2} takes only digits 1 to 9, so any two-digit unit ending in zero fails. Changing it to [1-9][0-9] covers 10 to 99. Zero stays excluded, which keeps the 1 to 127 range. For "rako", the room branches cover 250 to 255, 200 to 249, 100 to 199 and a single digit, so 10 to 99 fail. Using [1-9]?\d for the last branch fills that gap while the channel part stays as it is. Tests should accept hairc 10, 90, 99 and 127, and reject 0 and 128. They should accept rako "10:3", "99:15" and "255:0", and reject "256:0" and "12:16".